The repository and controller classes expose their delete operation under the name Delete2222222222222222222. Every caller that wants to delete a mark, final mark, reminder, pupil entry, seating plan, class, pupil, subject category or series entry has to type that odd name. The name says nothing clear, is easy to mistype, and makes the call sites and tests harder to read and search. I want the delete operation to have a plain, readable name, used the same way by all controllers and their callers, with no change to what deleting does.

In this pupil-marks code the delete calls go through controllers on EditValue.MainDataSource.ControllerManager. MarkController.Delete2222222222222222222 is used when the user confirms a delete prompt, and FinalmarkController.Delete2222222222222222222 when the selected plate holds a final mark. ReminderController.Delete2222222222222222222 runs in a loop over RemindersToDelete. For EntriesToDelete, the code casts EntryController to EntityRepository<PupilEntry, EntryChangeSet> and calls Delete2222222222222222222 on entry.WrappedEntry. Each of these only names the repository's delete method. The confirmation dialogs, the wait cursor and the loop order are separate from it.

The problem is the method name. It is unclear where it came from, and it tells a reader nothing. I am renaming it to Remove on the shared repository base so that every controller picks it up. I am not adding a wrapper or an alias that forwards to the old name. Keeping both names would leave two ways to delete, and callers would drift between them. Since this is a straight rename, I keep each argument exactly as it is now: PlateInfo.Mark, m_SelectedMarkPlate.Mark or .Finalmark, reminder, and entry.WrappedEntry. I also keep the EntityRepository cast where it already exists. I don't want to find out during a rename whether the cast is still needed. The delete behaviour itself should not change at all.

Many other places have to change along with this file. That includes seating plan deletion, series entry editing, the class book forms for classes, pupils and subject categories, the series entry cleanup that removes reminders, entries and marks before the serial input, and the final mark dialog. One comment in the seating plans code names the method, so it needs updating too. The tests also call the old name, and some callers use a variable such as hub or db.Hub instead of the controller manager. I will search the whole solution for the old identifier, including any interface that declares it.

For tests, the existing ones should pass with the new name. The MarkController test should show that FetchById returns null after Remove. The EntryController test should show that GetEntries is empty after removal. The weighted average should drop from 2.5 to 2.0 once a mark is removed. Together these show that the rename keeps deletion and its downstream updates working.